The data dialog no longer builds against the current shared libraries. The progress-state, CAM data-type, database-provider and grid-layout-mode enumerations it relies on have been renamed or reshaped, and frmData, dlgNstPrtSel and dlgNstAsmSel have already been brought in line. dlgData should use the same vocabulary and keep its behaviour. Electrode dropdowns should still filter by the electrode data type. Oracle-style alphanumeric sorting should still apply to both Oracle providers. The "required in any data type" check should still cover every type. The column-property tools should open in the current layout mode.

Today dlgData still uses the old identifiers. The dropdown loader sets the progress record's state to LorvotroProgressChangedEventArgs.EnumProgressState.Create. The PartNumber, ElecRefFilename and ElecFamily branches test for, and bind @DataType to, enumCamDataType.SheetMetal. The sort-clause builder treats BrariTro.EnumPfType.ASA like Oracle. The Required lookup for intDataType = -1 ORs together the flags for Wire, SheetMetal, Punch, Laser, Winding and UserDefined. The property tools pass enumGridLayoutMode.Normal. The sibling forms already use ProgressStateType, enumCamDataType.Elc/Prt/Asm, MyTask.enumMyTask.mtForm and enumGridLayoutMode.Table, so the library side has probably moved on and this file is the one left behind.

The progress state is now a flags type, not a single named phase. frmData and the Nst dialogs set only ProgressStateType.ProgressText. In dlgData the same block also sets ProgressValue to 0 and ProgressMax to 100, and the dropdown branch later sets ProgressMax to dt.Rows.Count. So I plan to OR ProgressText, ProgressValue and ProgressMax together, so that all three fields are marked as meaningful. Copying the siblings' single flag would be simpler, but it would probably hide the value and max this method actually reports. It is worth checking how the progress consumer reads these flags.

For the data type, frmData maps its electrode columns (partnumber, elecreffilename, elecfamily) to enumCamDataType.Elc. The dlgData branches handle exactly those keys, so SheetMetal becomes Elc both in the branch conditions and in every @DataType parameter, including the CInt forms. The parameter must match the condition. Otherwise the dropdown would list part numbers or filenames from a different kind of record than the grid holds.

The Required check is trickier. It builds column names as "Required" plus the enum member name, so renaming the members also renames the DataRow columns it reads. I will list the six new members, Prt, Elc, Asm, Ord, Prg and Sht, so that "any type" still means all of them. The LayCol table must actually have RequiredPrt, RequiredElc and the rest, or Item will throw. That schema, and whether six members are still the complete set, needs a look. The else branch uses intDataType.ToString, so it follows the enum automatically.

For sorting, ASA appears to be gone from EnumPfType, and OracleManaged is the provider that shares Oracle's SQL dialect. The TRANSLATE/TO_NUMBER expression and NULLS FIRST/NULLS LAST only make sense for Oracle syntax, so all four places that test ASA Or Oracle should test OracleManaged Or Oracle. Access and SqlServer keep their own branches, and the null ordering comments stay valid. For the grid tools, Normal becomes Table, matching what dlgNstPrtSel now passes.

Beyond a clean build, I would pin down a few behaviours. Opening the PartNumber, ElecRefFilename and ElecFamily dropdowns on electrode data should issue queries with @DataType equal to Elc, both with and without an active row. With the provider set to OracleManaged, the generated ORDER BY should contain "ASC NULLS FIRST" or "DESC NULLS LAST" and the TRANSLATE key for alphanumeric columns. The Required lookup with -1 should return True when any one of the six Required columns is set. The progress arguments should carry all three flags while the dropdown loads.